Some method names in the widget manager are misleading. The repository's "latest version" helper is called as if it handled only Buddy, yet it serves every product type. A view-model setter has a "Bwn" typo where "Bwm" is meant. Rename them so the names match what they do.

In the repository, GetLatestApplicationVersionInfo takes a ProductType and passes it to a private helper named GetLatestBuddyVersionFromList. That helper looks up ProductCodes[productType] and filters appInfos.Data by that code, so it works for any product, not only Buddy. The name suggests a Buddy-only path, which is wrong now that the widget manager itself (ProductType.BuddyWidgetManager) is also resolved through it. I'm renaming it to GetLatestVersionFromList. It is private, so the only caller to update is GetLatestApplicationVersionInfo. The CacheBuddyInstaller name stays as it is, because caching really is Buddy-specific.

In the view model, SetAvailableBwnVersion writes into _availableBwmVersionInfo and UpdateBwmToolTip, so "Bwn" is a typo. It becomes SetAvailableBwmVersion, and the ProductType.BuddyWidgetManager case in the switch gets updated with it. This is a pure rename with no change in behaviour.